The shared test helper that starts a battle and waits for it to end leaves the leader player-controlled. Nobody steers, so fights may never finish, or finish unpredictably. Battle-driven tests, including the new story, tutorial and endless ones, need fights that reliably end and repeat the same way.

Today Fight presses PushBattleStart, waits 2 seconds, clicks, then polls once a second until Main.isGameClear or the seconds budget (default 180) runs out. It then asserts that the battle ended. The leader is under manual control, and a scripted click does little to steer it, so the outcome depends on the AI units alone. The new tests assert exact results on top of Fight: the coin totals, the next endless level, and winText being shown. That needs a leader that actually fights.

The simplest route is to press ChangeAutoMode before PushBattleStart, so the game's own autopilot drives the leader. That beats scripting movement in the helper. Auto mode is probably stored as a setting, so pressing it as a toggle is worth checking in case it starts out on. Repeatability also depends on the seed that Play's constructor now fixes, and on the collider tweaks. Tests should pin down that a fight ends in time and that its rewards match.